The success-checker setup in InstanceConfig compares checker operators against bare integers: 4 when it picks the sign of the hardness modifier, and 3 in the invalid-parameter checks. A reader cannot tell which comparison each number means without looking up the operator encoding elsewhere, and if that encoding ever changes, these checks silently go wrong. The operator comparisons should name the comparison they mean, and the comment on the modifier sign should say which operator it refers to. Checker behaviour must stay exactly the same.

Today GetCheckerOperator returns an int. The value2 setup for SuccessChecker_1 makes the hardness modifier negative when that int is 4 and positive otherwise. Later, the validation for all three checkers logs "无效的参数" when an operator equals 3 and its value2 is 0. The comment only says "Operator 4", so the link between these numbers and the comparison kinds is implicit.

The operator kinds are probably already defined as Condition.Comparator, so I will compare against that enum, casting to int, instead of adding local constants. A second set of names for the same encoding could drift from the first. From the surrounding code, 4 looks like biggerEqual and 3 like smaller. Before relying on that, I need to confirm the enum's actual values, and check whether its declaration lists members in a way that gives those integers, or whether they are assigned explicitly. If the mapping were off, the sign of the hardness modifier would flip and the validation would look at the wrong operator, with no compile error to warn me. I will reword the comment to name biggerEqual so it matches the code. Changing the fields themselves to the enum type is a wider change, and I am not making it here.

Other places that compare checker operators against literals, including the setup for checkers 2 and 3 and the code that evaluates a checker, still need a look so they can use the same names. A test should pin down that (int)Condition.Comparator.biggerEqual is 4 and (int)Condition.Comparator.smaller is 3. It should also check that, for a fixed standard, the computed SuccessChecker_1_value2 is unchanged for both a biggerEqual operator and one other operator.